The Update.Operations code and its tests have piled up many using directives that nothing in the files uses anymore, along with a few leftover references to older namespaces. These make the real dependencies harder to see and create IDE and analyzer noise. I want those imports cleaned out without changing any behaviour, including how telemetry picks its proxy.

In this file, the only thing that appears to tie it to Torritix.Obviria.Configuration is the explicit (ProxyInfo)null cast passed to ProxySelector.GetAutoSelectedWebProxy when building PlatinumEventing. If I drop that import, the cast no longer resolves. Rather than keep a namespace only for a cast on a null literal, I pass plain null and let overload resolution choose the parameter type. This only works cleanly if GetAutoSelectedWebProxy has no other two-argument overload whose second parameter also accepts null. Otherwise the call becomes ambiguous or binds to a different overload. I need to check ProxySelector's overloads before relying on this. I also need to confirm that Settings.General.TelemetryHoldingDirectory resolves through some other namespace.

The other files get the same treatment: removing unused imports in operations and test code, including the whole block at the top of one UpdateOperation partial. The compiler is the main check here, since a wrongly removed directive fails to build. Beyond a clean build, the existing tests should pass unchanged, and none should need new assertions. Any telemetry test that touches the proxy argument should still see a null ProxyInfo.